The first tutorial's hacking console pays 5000 crypto, which covers only the first guard (3136). That leaves the player too little for the first defences the tutorial then asks for. The tutorial console should pay enough for the guard and those defences too.

Today the scene setup fixes the first tutorial's consoles at 5000 crypto and 500 info when Tutorial.Check() holds. This applies to HackingObj through hacking.Set and to ControlConsole through its crypto and info fields. The comment says this pays for the first guard at 3136 crypto and no more. After that purchase the player is left with 1864, which is probably too little for the defences the tutorial introduces next. I will raise both consoles to 25000 and leave info at 500. Both must change together so that whichever console pays out gives the same amount. I will also update the comment to mention the first defences. The mini-tutorial path only disables loadFeatures, and on the control console also sets tutorial, and is not touched.

The tutorial test pins down the payout. It waits for the menu and asserts the crypto balance. Then it buys the first guard from BlackMarcket and asserts the balance minus 3136. Both expected values have to move from 5000 to 25000. The guard's 3136 price stays the same, so the test still shows that the purchase deducts exactly that amount. I should check separately whether the defence costs actually fit within the remaining 21864.